In the collection list, rows showing members in red keep that red colour when Android recycles the row view for a member who should appear normal. As you scroll, ordinary members randomly show up in red, which misleads collectors about who needs attention. Rows for ordinary members should always show the member ID and name in the layout's normal colours.

The adapter's GetView reuses convertView when one is passed in and only inflates ListescompleteGroupAccess when it is null. Before branching it looks up txtMid and txtName, and the red branch sets their text colour to red. The else branch only sets MemberId and MemberName text and never touches the colour. A recycled view that was red before therefore stays red. The fix is to reset the colour explicitly in the else branch. I don't want to hard-code a colour such as black, because that would ignore the layout's own styling and any state-based colours in it. Instead, the first time a row is inflated I read the TextColors ColorStateList from both TextViews and cache it in the adapter. The else branch then reapplies those cached lists with SetTextColor.

Capturing at first inflation is safe because nothing has been recoloured at that point. Any later inflation already has the cache filled, so the null check skips it. The two TextViews may have different default colours, so I keep separate lists for the ID and the name. A test should scroll a list that mixes red and normal members, or call GetView again with a convertView that was made red, and check that a normal member's ID and name get back their original colours.